The main Jaltetro form has `DevicesFileName` and `BuildDeviceMenus` public only so the test fixture can reach them. These are form internals, and they should go back to being private. The tests still have to build and run after that. The fixture should then cover only what it claims to check: the shipped component cache in the run folder. It should no longer depend on how the device menus are built, so the menu-building code can change without a test holding it in place.

`ComponentCacheTests` has a test, `DeviceMenuIdsNameAFlowAndAKnownDeviceType`, that does the following:
- Loads the device list through `CalteZa.Jaltetro.Jaltetro.DevicesFileName` and selects `/jaltetro/devices/device`.
- Passes the nodes to `BuildDeviceMenus` with a null click handler and walks each `ParentBarItem` and its `BarItem`s.
- Checks that each ID splits on '|' into five parts, that the first part is the group text, and that the last part is one of the five TAS types.
- Deserializes the named flow file as a `ProcessFlowStructure`, requires more than one symbol node, and checks that every node's component XML exists in the cache.
- Finally compares the item count with the device count.

Once both members become private, this test no longer compiles.

One option is to keep the check and call the members through reflection, since `System.Reflection` is already imported. That would bind the test to private names and signatures, which is exactly the coupling I want gone. `InternalsVisibleTo` does not help, because the members become private, not internal. So I drop the test entirely rather than rewrite it.

That also makes the `System.Xml`, `System.Xml.Serialization` and Syncfusion XPMenus usings unused, so they go. The class summary should stop mentioning the device list. I still need to confirm that nothing else in the file uses those namespaces. The remaining component-cache test, with its check of at least 20 entries, stays as it is. `System.Reflection` stays as well, probably because the fixture still uses it to locate the run folder. No replacement test is needed here. Whether device menu IDs still match what `barItem_Format_Click` expects now depends on the form itself.